The quick reject dialog only asks "Yes or Cancel" and returns a bare confirmation, so it can't capture why something is rejected. The purchase order and PO payment screens (reject and cancel) expect a typed reason back as text. The expense approval screen labels itself "Order" when rejecting an expense. I'd like one reject dialog that asks whether to reject the named item and lets the user type a reason. Every one of these screens should use it, and the expense screen should say "Expense". Cancelling or dismissing the dialog must still do nothing.

Right now `QuickRejectDialog` renders a question built from `title` and two buttons. Yes calls `Submit(true)`, which closes with `DialogResult.Ok(true)`. Cancel produces a cancelled result. There is nowhere to enter text. The purchase order and PO payment pages use `RejectDialog` and only proceed when `Data is string reasonText`. The expense approval page also uses `RejectDialog`, but it checks `Data: true` and passes "Order" as both title and caption. To make this one dialog, `QuickRejectDialog` has to hand back a string.

I'll add a private `reason` field and a multi-line outlined `MudTextField<string>` labelled "Reason" under the question. Its `Value` binds to `reason` and a `ValueChanged` callback writes back into it. `Submit` becomes parameterless and closes with `DialogResult.Ok(reason)`. I'm keeping the Yes/Cancel structure and the existing sequence numbers. The new field gets its own higher sequence numbers so they don't collide with the action buttons. I'm not adding a separate confirm-then-ask step, because the string-checking callers already treat "string present" as confirmation.

One edge case: `reason` starts as `string.Empty`, so Yes with nothing typed still returns a string. The purchase order and payment callers will go ahead with an empty reason. I'm not adding validation here, but that probably deserves a look. Escape and the close button yield a cancelled result, so the string checks skip those cases. The expense page can no longer test `Data: true`, since the data is now a string. It should check `Canceled: false` instead, and it should switch its title to "Expense" and its caption to "Reject Expense". The four purchase order and payment call sites just swap `RejectDialog` for `QuickRejectDialog`.

A test should drive the expense approval page as an admin. It should open the reject dialog on one row, check that the markup reads "reject this Expense", click Yes, and assert the row disappears and the stored status is Rejected. An approved row and an untouched Pending row alongside it pin down that only the chosen item changed.